Every custom-properties helper sets its body padding by writing into Context under the same bare GUID string, "3CFE67DD-5200-4E5B-B53D-F35A4E87834D". The literal is repeated across many helpers and sometimes several times in one method. Nothing says what it means, and a single mistyped character would quietly drop the padding with no error. I want every one of these writes to use one shared, named key that says it is the body padding and that the layout side reads. The point is that a typo fails to build instead of slipping through.

Right now the Exchange server helper writes a Padding into Context under the raw GUID literal four times. The first is (5,5,0,0) before the heading. Then it switches to (15,5,0,0) for the indented combo. After that it uses (15,0,0,0) for the checkbox row, and sets (15,0,0,0) again before the text boxes. Context is read each time an element is added, so the order of these writes is what decides each row's padding. The many other helpers use the same literal, some through a cast to Dictionary<string, object>. The problem is the duplication. The key is a magic string with no name and no single definition, so a spelling slip anywhere gives silently wrong layout.

The fix is to put the key in one place. The padding is consumed by the WFEx helpers such as AddListUIElements, so I think a constant on WFEx, AM_CTX_BODY_PADDING, is the natural home. Every write then refers to it. I could have added a helper method that sets the padding, but that would change the shape of many call sites and hide the fact that later writes override earlier ones. A constant keeps each assignment exactly where it is, with the same Padding values and the same order, so the result should be identical.

I need the constant to hold exactly the old GUID text. If the reading side still uses the literal, it has to be pointed at the constant too, which still needs a look. I should also grep for any remaining copies of the GUID. A good test checks that the constant equals the old string, and that a helper's Context holds the expected Padding under that key after CreateUIElements runs.